The card parameter view keeps showing stale values when it is reused for another card or another comparison. Data from an earlier call leaks into the new display. Each call to Set should show only the card or cards it was given, with nothing left over from before.

All three Set overloads call builder.Init() and then fill builderSource through SetBaseCardData, plus the new-card data where it applies. But builderSource is a field that lives across calls and is never cleared. Whatever it held from an earlier call stays in place unless the current call writes over it. The third overload shows the risk plainly. Its new card data is applied only when newCardOption is given, and the other new values are optional. So a call without them probably keeps the previous card's "new" values, and the view shows a comparison nobody asked for. The overload that takes only a card id probably has the same kind of leftover.

The fix is to give each Set call a fresh CardParameterBuilderSource right after builder.Init(). Resetting each field by hand would miss fields that are added later. I still need to check whether anything else keeps a reference to the old builderSource instance, and whether it is created in the field initializer, which would then be redundant. A test should call Set with a new card, then Set with only base data, and assert that no new values from the first call remain.